When the bed-for-assignment lookup returns no rows, the response comes back without the code the stored procedure sent, so callers cannot tell why the list is empty. Also, if one row fails to convert partway through, the shared bed list can be left half-filled. Empty results should carry the procedure's code, and the shared list should only ever hold a complete result.

Right now the method calls dbo.GetBedForAssign2 and reads @Rcode and @Rmessage. It then resets objGetBedForAssignBOList to a new empty list and adds rows to it directly. The comment in the loop says every Int32 column, BedNo included, must be non-null. A missing column or a DBNull throws, and by then objGetBedForAssignBOList already holds the rows converted before the bad one. In the branch with no rows, the code sets responseMessage and RecordCount but leaves responseCode at its default. That is inconsistent with the branch that has rows, and it drops the procedure's status.

I will build the rows into a local list. Only after the loop finishes will I assign it to objGetBedForAssignBOList and to responseObject, so both point to the same list. A failure mid-loop then never exposes partial data. This also means the variable is no longer reset to an empty list at the start, so on a throw or a null dataset it keeps whatever it held before. That is probably null or an earlier result, and I need to check where it is declared and read. In the no-rows branch I will set responseCode to rCode.

Tests should cover three cases. An empty result set returns the procedure's code and message with RecordCount 0. A DBNull in BedNo leaves objGetBedForAssignBOList without partial rows. A normal result returns the same list instance through both responseObject and the variable.